Comparisons against `ComHresult.E_ADS_PROPERTY_NOT_FOUND` in this action code, and the execution-log entry it builds, carry explicit `(int)` casts that add nothing. The same redundant casts appear elsewhere in the command pipeline. The code should read the HRESULT constants directly, so it is easier to read and stops drawing redundant-cast warnings. Behaviour must stay exactly the same.

Two attribute getters catch `COMException` and return `string.Empty` when `e.ErrorCode` equals `E_ADS_PROPERTY_NOT_FOUND`. The missing-property path builds an `AdmExecutionLogEntry` with that constant as its first argument. All three spots cast the constant to `int` first. That only makes sense if the constant is not already an `int`. I believe the `ComHresult` members are probably plain `int` constants, or at least convert implicitly to `int`, which would make the casts noise. I still need to confirm that before touching anything. If the member were an enum, dropping the cast would break the `==` against `ErrorCode` and the constructor call.

I'm choosing to drop the casts rather than wrap the check in a helper, because the comparison is already one line. The same cleanup belongs in the pipeline's `E_FAIL` uses and the redundant interface casts in neighbouring actions, so the style stays consistent. One risk needs a check. If `AdmExecutionLogEntry` has more than one constructor overload, the uncast argument could pick a different one, so its constructors still need a look. A test should show three things. An unset attribute still yields an empty string. The logged entry's HResult still equals `E_ADS_PROPERTY_NOT_FOUND`. The action still returns false without throwing.